The form tests for BELLENO0105A, and for the other Belleno forms, reach their controls through several numbered helpers that differ from file to file: some use A09Forms, others A19Forms. Every form test should drive and read its controls through one shared helper. That way the suite has a single place to read control text, type into fields and send keys.

Right now the BELLENO0105A tests read lblLicSelectNo1, lblLicName1, lblLicState1 and lblLicName2 with A09Forms.Text. They type into mskLicenseSelect and send Return and End with A09Forms.Type and A09Forms.Key. Other test classes are in the same state: Belleno0200A, 0302A, 0110A and 0110 use A09Forms, and Belleno3055 uses A19Forms. Because the helpers are split, any fix to how text is read or keys are delivered has to be made in several places. A20Forms is the common helper, so I am pointing every call in these tests at it.

This is a straight rename. The Text, Type and Key calls keep the same arguments, and every assertion stays as it is: the "01", "D1234567" and "TX" labels, the empty second row, "Enter Key" and "End Key", and LicenseSelect ending at 1, 4 and then 0. I am not touching the test logic. That way, if a test starts failing, the cause is a difference in A20Forms's behaviour and not an edited expectation. I still need to check that A20Forms.Text returns the same string as A09Forms.Text for labels left all spaces, since the "stays empty" assertions rely on that. I also need to check that its Key reaches the form's key handler in the same way. The remaining test files that still call A09Forms or A19Forms need the same rename.